When a user exits a drawing they have changed and answers No to the save question, the program can still end with an error as the process shuts down. This control keeps a device context open to the end, and finalization then fails. Exiting should end cleanly, with every finalizer running quietly.

Today MyHdc takes a device context from oGraphNet through GetHdc and hands out only its integer form. Nothing gives it back. This teardown Sub unloads the PicControl entry at oDimC.PicControlIndex when that index is above 0 and then ends, leaving oGraphNet holding an outstanding HDC. When the process ends, the Graphics finalizer meets that unreleased context and probably throws. That kills the program after Main has already returned. The fix is to keep the whole IntPtr that MyHdc receives in m_hDCNet, and then, at the end of this Sub, release that exact handle and only afterwards dispose oGraphNet. The release has to come before the dispose.

If MyHdc was never called, m_hDCNet stays zero and the release is skipped. Here oGraphNet is disposed without a Nothing check, which is probably fine because MyHdc uses it unguarded, but I should confirm it is always created. Other places that call GetHdc need the same pairing. A test should run the exit path (draw a line, choose Exit, answer No) as Main in a separate process, force collection and finalizers, and check that the process ends normally.